When a gold-gift level is won for the first time, its lootbox box appears over the result dialog, but the resources it lists do not show their proper names; they come out as tag lookups that may not resolve. The box should name each resource the player actually received, show the gem count, and stay up until the player closes it. After that the game returns to the lobby.

LootboxPanel builds its Award text from the silver or gold tag, the gem sprite and the gem count. It then adds each resource through UITags.Get. Those tags probably have no entry for journey resources, so the box can show "<not found>" instead of a name. The resource titles already exist in JourneyResourceNameLocalization.GetTitle, so the panel should use that. Adding tag entries for every resource would be a second, duplicate source of names.

To test this in the hidden-object scene, the scene builder has to give the lootbox panel real geometry. LobbyScene.Top now returns the TopDialog so the builder can reach its LootboxPanel. The builder places the panel full-screen, gives it an Image so it blocks taps to the result dialog beneath, and adds a Close button wired to OnClose. The GameClassesTests fixture no longer passes a resource in its Award config, so that panel test does not depend on how a resource title renders.

The new lobby test wins level 2 and finds the resources that rose above Star; it expects exactly two. It checks that the box shows the gold-gift and gem sprites and each title, with no "<not found>". Taps at 640 360 and 490 110 must leave gems unchanged, since the box covers what is under it. Closing the box at 1200 660 must lead back to the lobby.